On the re-mapping options page, "Try to Fix" suggests the wrong source for sounds stored under a named drive tag. A sound in a folder like `<Sounds>\fx` gets a rule whose source cuts into the folder name instead of being just the tag. A bare tag with nothing after it may not work at all. The suggested rule should start with exactly the drive tag, here `<Sounds>`, so that one rule remaps everything stored under that drive.

The helper in the services code that finds the drive prefix of a stored folder looks for the first `>`. If that index is greater than zero, it returns `folder.Substring(0, endIndex + 3)`. So it always takes two characters past the `>`. That seems to assume a tag is always followed by two particular characters, probably a colon form. For `<Sounds>\fx` it yields `<Sounds>\f`, which is a bad rule source. If the folder ends right at the `>` or one character after it, the fixed length runs past the end of the string, and `Substring` would throw.

I want the prefix to end at the `>` and then take in only the colons that actually follow it. At most two count, the same limit the old `+ 3` implied. The loop also checks the string length, so a short folder can no longer index past its end. I prefer this to always cutting at `>`. That might break the colon-suffixed form, which I should still check in the code that writes these tags. The case with no `>`, or a `>` at index 0, still returns an empty string.

The test needs a real catalogue, so it switches to a temporary database. It adds one sound under `<Sounds>\fx` with no such drive mounted. It opens `ReMappingOptionView`, answers yes to the confirmation, and runs "Try to Fix". Then it asserts that the new rule's FromText is exactly `<Sounds>`. Cleanup must remove the rule, refresh the view model, close the window, switch back to the last database and delete the temporary folder, so later tests are not affected.